The Help menu entry for licensing currently does nothing when chosen. Users should see the licence that applies and be able to enter a new product number. An accepted number should take effect in the running session at once, and a rejected one should show the program's message and not be stored.

ZeigeLizenzDialog has an empty body, so requesting the licensing action from the navigation opens nothing. I want it to open the licence dialog modally over mQuelle. I give the dialog its own context from KontextFactory.Neu(WinUI.KontextDaten) instead of handing over mKontext. That way whatever the dialog does with the data stays in a context that is disposed right after. Both the context and the dialog sit in using blocks, and I call Aktivieren before ShowDialog and DeAktivieren after it, the same pairing the other dialogs probably use.

After the dialog closes, I copy its Lizenz into mKontext.Lizenz so an accepted number applies here without logging in again. If the user cancels or the number is rejected, Lizenz is just the fresh context's licence. That is probably the same one already in effect, but it is worth a check. The test should open the dialog from the main window, enter a wrong number and confirm. It should then assert that exactly the invalid-input message appears and that the row count in tLicenseKey does not change.